The sim connectors and hardware code still use the shared-memory reader from the old MemoryMappedFileManager namespace, with inconsistent options. I want AMS2, R3E and the hardware side on the project's own helper. They should attach to the game's existing mapping without taking a mutex the game never uses.

Right now the AMS2 connector imports the MemoryMappedFileManager namespace and builds its SharedMemoryObject with allowOpen, disposeOnClose: false and createWhenNoFile: true. If the game isn't writing yet, that call probably creates an empty mapping instead of failing. The R3E connector also depends on that namespace, and the hardware code imports RaceDirector.Classes.MemoryMappedFileManager, so every caller has to move together. The helper now sits inside a static class under RaceDirector.Classes, so each caller needs a using static import. The constructor now takes openExisting and useMutex instead. The games write "$pcars2$" and "$R3E" without any lock, so a mutex is pointless, and I pass useMutex: false in both connectors.

The static import probably brings in a type named Relative that clashes with SimDataStruct.Relative. I'll add an alias so the existing references keep resolving. One case needs checking: with openExisting and no create fallback, starting AMS2 before the game runs probably throws. The surrounding try has to catch that cleanly and not run the struct probe on nothing. Tests should cover that path and a successful Read of the probe against a live mapping.